The creature editor window no longer compiles against the shared serialization, data-format and toolkit UI code, so the creature modding tools cannot be used at all. Many of the names it refers to for shading kinds, compression modes, file format versions, radio-button states and the builder type do not match what those libraries define. I want the window building again, so that it saves creatures in the newest creature format and still loads and upgrades older creature files. The content-flag questions must keep blocking saving until each one has been answered.

Right now the save path in the creature editor window builds a CreatureModV3 through BSR.Builder and declares the builder as a plain Builder. It sets the shading to Paintable or Paintless, packs the mesh with PosTangentUV16 and the textures with EightBit, and stamps the header with BounceData.Format.CreatureV4. The load switch matches Format.Creature, CreatureV2, CreatureV3 and CreatureV4. The content-flag UI uses RadioBoolState.None, True and False. None of these names lines up with the shared code any more. The format enum now names its members CreatureMod0 through CreatureMod2, and I am adding CreatureMod3 = 4 so the newest version has a value. The BulkUpdater sets flags with RadioBoolState.No, so that enum has probably moved to Unset, Yes and No.

I will rename each reference to match instead of adding aliases or shims in the shared code. Other tools such as BulkUpdater and Publisher are moving to the same names at the same time, and aliases would leave two spellings for the same state. The mapping is mostly one to one. Creature becomes CreatureMod0, CreatureV2 becomes CreatureMod1 (still rejected with the warning), CreatureV3 becomes CreatureMod2 (upgraded from CreatureModV2), and CreatureV4 becomes CreatureMod3. None, True and False become Unset, Yes and No. The shading kinds become StandardWithPaint and StandardNoPaint, chosen by the same UsePaint check. The out parameter becomes out var builder, so the compiler infers the generic builder type and I don't have to spell it.

The calls builder.PackMesh and builder.PackTexture only resolve if those helpers are extension methods. UnMeshTools.PackMesh and UnTexTools.PackTexture therefore need this ref on their builder parameter, in both overloads, including the copy variants. The call sites in this window then stay as they are apart from the compression argument. The upgrade paths also call these copy overloads, so they need the same treatment.

Compression is the one change that affects output. As far as I can tell, PosTangentUV16 and EightBit are not members the current enums offer, so I am switching the mesh and all four textures to None. Creature files will be bigger, but they will be written in a form the loaders can read. If lossy modes come back later, switching to them is a separate decision. I also need to look again at the comment above the load switch. It still talks about CreatureV4 and Format.CreatureV2, and it should describe the new names so it does not mislead.

Edge cases. Legacy files carry the raw numbers 1, 2 and 3 in ThirdPartyValue. Since CreatureMod0..2 keep those values, old files still route to the same branches. The v1 format is still refused, and any unknown value presumably still falls through to the default branch. For content flags, ResetContentFlagStates must put every entry back to Unset, because DrawContentFlagsUi treats Unset as missing and blocks saving. InitializeContentFlagStates maps present flags to Yes and absent ones to No, so a loaded file starts fully answered. SyncContentFlag should only get true when the state is Yes.

A test should save a creature and read it back. It should check that the header carries value 4 and that the CreatureMod3 branch reads it without an upgrade. It should load fixtures stamped 1 and 3 and confirm they go through the matching UpgradeCreatureFormat overload, and check that value 2 returns default. It should also check that after a reset the flags UI reports missing flags, that after loading a file with some flags it does not, and that only the Yes flags end up in the list.